The paged, multi-key sort methods in the data layer each handle the OrderBy-versus-ThenBy decision their own way. Some keep a nullable ordered query, some a boolean with a cast, and one chooses the default with a null-coalesce. They give the same results, but every field case repeats the same ternary, and the styles drift apart between entities. I want one shared way to apply each sort step, used the same way in every entity's method. Behaviour must not change: list order sets key priority, unknown fields are skipped, the primary key is the fallback, and the page is taken after sorting.

Right now each multi-key paging method for titulo_cliente and usuario declares a nullable IOrderedQueryable named ordered. Every field case then runs a ternary: OrderBy or OrderByDescending when ordered is null, and ThenBy or ThenByDescending on it otherwise. The result goes into both ordered and results. After the loop, a null ordered means no recognised field was applied, so the query falls back to OrderBy on the primary key: ID_TITULO_CLIENTE or ID_USUARIO. Then Skip((pageIndex - 1) * recordsPerPage).Take(recordsPerPage).ToList() runs. Other entities do the same thing in other shapes. sexo keeps a separate orderedquery and returns from it. pais uses ordered ?? hold.OrderBy(...). estado_habitacion tracks a bool sorted and casts query back to IOrderedQueryable. The logic is correct in each, but it is copied per field and per direction with small variations.

The need is consistency, not a bug fix. I want one generic step that takes the current IQueryable, a key selector and an ascending flag, plus the "already ordered" state as a ref bool. The first call begins the ordering and later calls extend it. It sets the flag, and it returns the query so the caller just reassigns its one query variable. Call it OrderStep. It is called unqualified, so it has to live somewhere all these repository classes can reach, probably a shared base or a common partial. Where exactly still needs a look. Inside, when the flag is already true it casts to IOrderedQueryable<T> before calling ThenBy. That is the same cast estado_habitacion already does inline.

I prefer this over keeping a typed IOrderedQueryable variable in each method. A typed variable forces the dual-variable juggling seen in sexo and pais. The bool approach lets every method keep a single query variable, and the post-loop fallback becomes a plain "if (!ordered)" before the shared Skip/Take line. That fallback reads the same everywhere. In this file I'm keeping the per-case statement shape so the edit stays mechanical across the generated cases. That leaves a redundant "results = results = ..." self-assignment, which is harmless but worth tidying later.

Edge cases to preserve. An empty orderByList leaves ordered false, so the primary-key fallback applies as before. A list containing only unrecognised fields behaves the same way, because the switch has no default branch and the flag never flips. Mixed directions must still yield a primary OrderBy or OrderByDescending followed by ThenBy or ThenByDescending in list order. The cast inside the helper relies on nothing reassigning the query between steps with a non-ordering operator such as Where. Within these loops only sort steps touch it, so the cast holds. The paging arithmetic and the after-sort Skip/Take stay exactly as they are.

Beyond these two methods, the same conversion applies to the other entity repositories: reserva_cargo_extra, sexo, pais, estado_habitacion and the rest. The helper also needs to be defined once. I need to check whether any of these files are regenerated from a template. If so, the template needs the same change, or the old pattern will return.

A test should build an in-memory IQueryable and pin several things. Two keys, the first ascending and the second descending, should order by the first and break ties by the second. A single descending key should order correctly. Empty and unrecognised-only lists should fall back to primary-key ascending order. The requested page should contain the expected rows after sorting, and a page past the end should return an empty list.